The P002 tests for the row-header menu do not use the grid the way a user does. The helper selects rows in code and calls the menu's OnOpened by reflection, so it never checks that a right-click on a row header really opens the menu, or that the right row becomes current. There is also no test of deleting a row with the Delete key. The tests should drive the grid with real mouse and key input, so that breakage under Mono's DataGridView shows up.

Today Menu takes a list of rows. It clears the selection, marks each row Selected, sets CurrentCell to the first row, and then invokes ToolStripDropDown.OnOpened on dgvRowsHeaderMenu by reflection before clicking the item inside Dialogs.Answer. That skips the whole input path. Under Mono, DataGridView does not show a row header's ContextMenuStrip, and on Delete it removes the selected rows without raising UserDeletingRow. The grid controller now handles both itself, through its own MouseUp and KeyDown handlers. A test that opens the menu by hand would pass even if those handlers were broken.

I will make Menu take one row and send a right button down and up to that row's header through the shared GridInput helper, which delivers window messages to WndProc. Then I assert that menu.Visible is true before clicking the item. I close the menu after PerformClick so that a visible strip does not carry over into the next call. The params form goes away: a right-click makes one row current, and I'll check whether any caller passed several rows and change it. I also add a Key helper that left-clicks the row header to select the row and then presses the key through GridInput.Press, with dialogs answered. Menu needs Xunit imported for Assert.

The tests should pin down that the menu actually opens and acts on the clicked row. They should also pin down that Delete raises the deleting and deleted events, so a cancelled delete keeps its row. The P004 and P006 tests get the same treatment.